Several public method and parameter names in the timetable code are misspelled or misleading: DeletedDivisonsID, TeacherIdIdReturnsByCode, a RoomIdReturnsByCode that actually looks up by name, and pSujectPeriodId. These make the API hard to find and read. Fix the names without changing behaviour.

In this form, DeletedDivisonsID adds the given division id as a row to dtblDeleteDivision. dgdroom_UserDeletingRow calls it when cell 1 of the row being deleted holds a value. The name is misspelled, and the summary comment repeats the typo. Another form calls the same name when it removes the last dgvroom row. The room lookup is called RoomIdReturnsByCode even though it takes pRoomName, and its comment has to point out the mismatch. TeacherIdIdReturnsByCode has a doubled "Id", and the subject-period delete and view methods take a parameter spelled pSujectPeriodId.

I'm renaming these outright instead of adding correctly spelled wrappers. They are internal helpers, so keeping old aliases would only keep the confusion around. That means I have to update every caller in the same pass, including the call sites in the other form and any callers of the room and teacher lookups, which I still need to search for. Renaming the parameters doesn't affect the "@subject_period_id" stored procedure parameter, and runtime behaviour stays the same. A clean build is the main check. A quick test should confirm that deleting a grid row that has a division id still adds it to dtblDeleteDivision.